Several Hexagon scripts use throwaway names for local variables, such as numbered or generic ones. The Facebook app-request handler calls the parsed response and its list of requests dict0 and dict1, even though dict1 is a list, not a dictionary. That makes the message text that counts "other friend(s)" hard to follow. There is also a stray double semicolon in the guide speech balloon code. I want this file tidied so the names say what each thing holds. Behaviour must stay exactly the same, so later work on the lives and request flow is easier to review.

In the request-handling callback, the raw result is logged, then deserialized with Facebook.MiniJSON into a Dictionary<string, object>. Its "data" entry is cast to a List<object>. Both locals carry opaque names, dict0 and dict1, and the second name is wrong because it holds a list. The list is walked item by item. Its Count is then used twice in each branch: once to choose between the singular and plural message, and once to build "name and N other friend(s)" as Count - 1. Readers have to trace back to learn that dict1 is the list of pending requests. The comment above the first branch already speaks of "every request in the batch".

I plan to rename dict0 to response and dict1 to requests. I will not restructure the parsing. I could add typed DTOs or pull the message building into a helper, but that would widen a pure naming cleanup into a behaviour-bearing change. I will drop the stray semicolon after Vector3.zero in GuideSpeechBalloon in this too. The second semicolon is just an empty statement, so dropping it is harmless. The same pass probably covers sibling files with similar naming: _guidechapter, guidePos, topCenter2, and direction/direction2. Those get the same treatment, and I need to confirm that none of the new names collide with existing fields or locals in their scopes.

For edge cases, the renamed code must keep exact semantics. That means the null-or-empty guard on RawResult, the clearing of Rids and Fids before parsing, the null check and Count > 0 check on the list, and the Count > 1 threshold for the plural wording. The user-facing strings must also stay byte-for-byte identical, including the existing "exta" misspelling and the odd whitespace before the prefab path argument. Fixing those belongs in a separate change. I must also make sure no other use of dict0 or dict1 is left in the method, because a missed rename would fail to compile. That at least makes the error loud.

There is no new behaviour to test. A useful check feeds the handler a canned response with one request and with three requests. It should confirm the singular text with one, and "and 2 other friend(s)" with three, on both the send-lives path and the receive-life path. It should also confirm that an empty or "data"-less response does not show any screen.